The registry task test creates, sets and deletes its keys under HKEY_CURRENT_USER. The registry tasks should be covered against HKEY_LOCAL_MACHINE instead, so the test exercises the hive it is meant to guard. As it stands, it can pass or fail without telling us whether the tasks work there. The test should create, set and delete keys under HKEY_LOCAL_MACHINE and check the results in that same hive.

RegistryTasksCreateSetAndDeleteKeys sets up three tasks: RegistryCreateKey, RegistrySetKey and RegistryDeleteKey. Their ProgramPath values are built from sRoot, which is currently "HKEY_CURRENT_USER\Software\MarsTaskTests". The test pre-creates that parent through Registry.CurrentUser. It runs the AFTERDEL tasks and expects Colour = "blue" under Made, then runs the AFTERPROD tasks and expects Made to be gone. Before choosing the fix I still need to look at how the registry task code in clsMarsTask resolves the hive prefix. My guess is that HKEY_LOCAL_MACHINE is the root these tasks are meant to cover, so that is the hive the test should exercise.

The one thing that matters is that all four places agree on the same hive: the sRoot string handed to the tasks, the CreateSubKey setup, the OpenSubKey check for "blue", and the Assert.Null after deletion. So I am moving every one of them to "HKEY_LOCAL_MACHINE" and Registry.LocalMachine together. Mixing hives would make the assertions check a key the tasks never touched. Writing to LocalMachine may need elevated rights on Windows, so I should confirm the test environment allows it. The pre-created MarsTaskTests parent is not removed by the tasks, only Made is, and that stays true after this change. The test should keep pinning the value written and the deletion of the subkey.